The replace-ports command, and its sibling replace-pins command, no longer build against the current schematic library. They import attribute-set namespaces that probably no longer exist, read pin points from an object collection whose indexer is probably more general than PinPoint, and name a limit level that the role enum probably lacks. Both commands need to compile again and keep working as before.

ReplacePortsCommand walks the PinPointIDs of the old port and of the library clone. It assigns item.SharedInnerObjects[id] and pin.SharedInnerObjects[id] straight to sourcePoint and targetPoint, and then moves the clone so the two pin points line up. The collection's indexer probably returns a base object type now, so that assignment no longer compiles. I'll narrow each entry with `as PinPoint`. I prefer that to a hard cast because an entry of the wrong kind then gives null and does not throw partway through a multi-sheet replace. That means I still need to check how the later move code treats a null point. I'd rather not loop over the whole collection looking for PinPoint instances, since PinPointIDs already names the entries I need. The two AttributeSet using directives go, because nothing here depends on them anymore.

LimitLevel returns LimitStateType.Unlimited, which is probably no longer a member. None probably carries the same "no restriction" meaning. The newer add commands use CannotSaveLimitUnderReview, but I don't want to tighten who can run a replace, so I'll use None. ReplacePinsCommand needs the same using and LimitLevel fix. A test should check that a replaced port's pin point lands exactly on the old port's pin point.